The quit-ad popup does not work in the current project. It looks up the common manager under an old object name, and its link click calls a statistics reporter that probably no longer exists. It should read the quit ads and sprites from the scene's manager and report link clicks the same way the other ad screens do.

In SetAd, UIQuitAdPopup looks up "galdaNiaManager" with GameObject.Find and reads qad and m_qadFileSprite from its Common2catManager. The scene now creates that manager as "2CatsManager", so the lookup returns null and SetAd fails before any ad is assigned. The link handler calls DataManager.ReportRenletoStatistics. The wrapper DataManager exposes is ReportBcatsStatistics, which forwards to the server's ReportRenletoStatistics itself, so the popup should call that wrapper. The file also imports DG.Tweening, which nothing in it seems to use, and the same import is being dropped from sibling UI files, so I'll remove it here too.

UIIntro is being moved to the "2CatsManager" name in the same way, so I'm keeping the Find-by-name pattern here rather than switching to Common2catManager.current. That keeps this change small and matching. A test should pin two things. Opening the popup should fill qad and the sprites from the manager found under the new name. Clicking ad i should open its LinkUrl and report "QAD_LINK" with a count of 1 and that ad's No.